The NASTF reader form calls pay-period and settings helpers (Pay_Peroid__Set, Pay_Peroid__Set_Default, Pay_Peroid__Run, get_Settings) and the location-name helper Get__Name_Full without saying which module they belong to. The project is reorganising its location and settings types into clearer namespaces, and other forms are moving the same way. In this form those bare names are now ambiguous or no longer resolve. The form needs to build again and behave exactly as before: same saved-state loading, same location label, same pay-period handling.

The form's load code restores the last state. It fills cmbPP with Pay_Peroid__Set, reads the saved string for Form_NASTF with get_Settings, and uses Cut to split it on "hg95ks" into the location list and the pay-period text. If the combo text ends up empty, it applies Pay_Peroid__Set_Default. Later the form builds lblLocations from Get__Name_Full for each selected id. The cmbPP change handler calls Pay_Peroid__Run. All of these are unqualified calls, so they depend on module-level names being in scope.

In other files, location types are being moved under IDSS.Location and call-status references under Pulsar_Call_Screen. One class is also gaining members named Locations, Location_Titles and similar, which can shadow a bare module name. So I'll prefix each call with its owning module: Settings_Mgr for the settings and pay-period helpers, and Locations for Get__Name_Full. I could add project-level imports instead. But with a member called Locations appearing elsewhere, an explicit qualifier is clearer and avoids the ambiguity outright. Cut and sLong I leave as they are. They are still unqualified here, and I'd probably confirm they still resolve once the other files are in.

Nothing about behaviour should change. The save format and the Cut order must still match Save_Settings. Pay_Peroid__Set must still run before the combo text is assigned, because cmbPP is a DropDownList and the text only sticks when it matches an item. A test should check that saved state such as "5*12*hg95ksPhg95ks" restores locations 5 and 12 and period P. It should also check that an unmatched period falls back to the default, and that the label lists full names.